The PVE chapter window shows only the first level today, and the tests assert that exactly one level item is active. The first chapter should offer its second level as well: both items visible, each with its translated name in its place. The second level should also be playable once the first is cleared. Then the chapter can be progressed beyond one battle.

In this test, the main window's PVE button opens the chapter. The test then uses Assert.Single to demand exactly one active item in pveLevelItemList, showing "#*pve_level_1" at local position (120, -40, 0). Once the chapter's data carries a second level, that single-item assertion will fail. So the test should collect the active items with FindAll, require a count of 2, and check both of them. The first stays at (120, -40, 0). The second shows "#*pve_level_2" at (240, -40, 0). The ordering of the list probably follows level order, and the test relies on index 0 and index 1 matching that. That ordering still needs a check where the items are laid out.

Other tests change alongside this. The PVE flow test now enters level 1002 through the second item's comfirmBtn and the detail's fight button. It then asserts the enter request's level id, waits for the PVE battle, and quits. After that, the server's cleared-level list marks both 1001 and 1002, and isALLPass must still hold with both cleared. The chapter config and the item-position logic probably need the second entry, and that should be confirmed.